Several reports on the Patient Management filter screen have no automated checks. These are the test-type-wise services list, the date-wise appointment and payment report, the two referred-by reports, the two patient management expense reports, and the top doctor and top care-of payment rankings. A broken stored procedure or a wrong parameter would go unnoticed until a hospital user printed the wrong figures. Each of these reports should be pinned against known patients, services, payments and expenses. The checks should confirm which rows come back, what they contain, and how the date range and the chosen party, doctor or user narrow them.

The hospital report tests already have helpers for this. Visits() seeds a small day of patients and returns their track numbers. Payments() seeds payments and an expense. Register() admits another patient with services, care-of and referring doctor. Report() runs a procedure call with the range placeholders filled in, probably from DayFrom and the day's end. Rows() joins the chosen columns into one string per row. The screen's report entries from about :47 to :56 are not exercised yet, so I want one test per report or pair of reports, each naming the screen entry it stands for in a comment.

For spTestTypeWiseServicesGiven I expect every service in the range under its ServiceType: Karim's consultancy with Dr. Hasan for 300, Rahima's CBC for 500, and Karim's chest X-ray for 700. Moving the upper bound to DayFrom.AddHours(12) should leave only Rahima's pathology row. That checks the report honours the "to" time and does not just widen it to the whole day.

spDateWiseAppointmentandPayment takes a party code and a type. With S002 and 'Test' it should give Karim's X-ray row with the appointment date and 10:00 AM time, amount 700, net bill 900, paid 600, due 300, and a Due status. With S001 it should give Rahima's CBC as Paid with nothing due. The doctor case uses D01 with the type spelled 'Consultency', which is presumably the spelling the screen passes. I test with that spelling so the test matches the real call.

For spPatientReferrence I add a second doctor, D02 Dr. Rina, and register Salma under her. With D01 the report should list only Karim's two service rows, carrying the referring code and name and the bill totals. With an empty doctor code it should list everyone: both Karim rows and Salma's. This is the case where no doctor is chosen on the screen.

spPatientManagementExpenses has an optional user argument. I add one expense by 'cashier' on the day and one dated the previous day, which must fall outside the range. Without a user, the report should return the seeded Stationery expense by admin and the Cleaning one, in that order. With 'cashier' it should return only Cleaning with its description. spTopPayments ranks by what patients paid. Once Salma pays 1000 of 1200 under D02, the Doctor mode should put D02 above D01, whose patient paid 800 of 900. The 'Care of' mode should combine both patients under C01 Green Pharmacy as 2 patients, 1700 billed, 1400 paid and 300 due. That tests both the grouping and the ordering.

The expected strings also pin row order, so a change in sort order will fail these tests just as a wrong amount would. One screen entry, Patient Services, calls spServiceSetup as a bare name without exec. That only works when the procedure comes first in the batch, so a database-level test for that calling form belongs alongside these report tests rather than in them.